The database control panel misbehaves after errors. When the login is rejected and the user agrees to let Holdem Manager configure access, every PostgreSQL pg_hba.conf is switched from md5 to trust and left that way, and the password the user typed is never applied to the login. A failed template connection reports the wrong error text. Connections stay open when a query fails. Export and XML rebuild still announce success after they have failed. All of this should be fixed: any pg_hba.conf change is undone afterwards, the right error is shown, connections are closed, and success is reported only on success.

Today, when the login is rejected and the user accepts the offer to configure the database, the code walks each version folder under the PostgreSQL directory in Program Files. In each one it rewrites data\pg_hba.conf with every "md5" replaced by "trust", and that is the end of it. The trust setting stays in place for good, and nothing sets the login's password to what the user typed, so the password they entered is never applied. I want trust to last only long enough to set that password, and then each file should go back to exactly what it held before.

My plan keeps the original text of each file in a list as it is read, in the same order as VersionFolders. Everything runs inside a try whose finally writes each saved text back. The finally loops over the saved texts only, not over every folder. If a read fails partway, the folders not yet touched are left alone and only the rewritten files are restored. Inside the try, when at least one folder exists, I open a connection to template1 with no password and run ALTER ROLE for current_user. ALTER ROLE cannot take the password as a bind parameter. So I first run a select that builds the statement with quote_ident and quote_literal, passing the typed password as a parameter, and then execute the text it returns. That avoids pasting the raw password into SQL. If the server does not honour the edited file, c.Open throws, and the finally still restores the files before the exception leaves the block. I still need to check how the existing code that follows, under the second VersionFolders.Length check, fits with this order of steps.

There is a smaller bug in the template-connection fallback. Its catch is a bare catch (Exception), but the message uses ex.Message, which refers to some outer exception rather than the one just caught. Giving the inner catch its own variable name fixes the text that is shown.

Connection handling leaks when things go wrong. In the method that fills liDBNames, the pg_database query runs and conn.Close is only reached at the very end, so any exception leaves the connection open. I wrap just the query in try/finally and close the connection as soon as the table is read. That also means it is no longer held open while the loop over rows runs. In GetDatabase the connection is declared inside the try, so the catch cannot close it. I move the declaration above the try and close it in a finally.

Export and XML rebuild show their own error boxes when they fail. The click handlers then show "All hand histories have been exported…" or "Conversion completed." regardless. I make PerformExport and PerformXMLRebuild return bool, true at the end of the success path and false after the error handling, and the handlers show the success box only when they get true. BuildFileFromHandHistories currently swallows read errors after showing "Error reading data", so PerformExport never learns that a file failed. I rethrow there so the failure reaches PerformExport's catch, and export returns false. The user may now see two error boxes for that one failure, which seems acceptable.

The test should pin down the file restore. It plants a pg_hba.conf containing an md5 line under a version folder beneath Program Files. It then drives the wrong-password flow and answers yes to configuring the login. Because the test server does not read that file, the passwordless connection fails. The test then reads the file back, deletes the folder, and asserts the contents are exactly what was written.